Two problems in the Scala literal handling. A dot-starting real such as `.5f` or `.25D` is only recognised with an F/D suffix when it also has an exponent, so suffixed reals without one are not fully matched. Booleans converted to literals come out as "True"/"False" instead of Scala's lowercase "true"/"false".

The "DOT STARTING REAL" branch of the literal regex matches an optional minus sign, a dot, and digits that may contain underscores. It then allows an optional exponent group. The `[FfDd]?` suffix currently sits inside that exponent group, so `.5e3f` matches in full, but for `.5f` only `.5` is consumed and the `f` is left over. I'll move the suffix outside the exponent group so it stays optional either way. That keeps `.5`, `.5e3`, `.5f` and `.5e3f` valid and does not touch the alternatives after it. The other real-number branches of this pattern probably deserve a look for the same nesting mistake. A test should check that `.5f`, `.5D` and `-.1_0d` match in full, and that `.5e3F` still does.

The explicit `bool` to `LiteralValue` operator uses `v.ToString()`, which gives "True" or "False", and that is not valid Scala. I'll map it explicitly to "true" or "false" rather than lowercasing the result, so the output doesn't depend on culture or formatting. A test should assert the exact text for both values.